The metadata test fixtures no longer compile against the current loader and test-base APIs. MetadataLoader.LoadFrom and the base fixture now deal in FileSystemPath rather than string paths. The tests should build and load their assemblies again, so the metadata suite can run.

In this fixture I build a MetadataLoader whose search paths are the assembly's directory and the runtime directory. I then call LoadFrom with assemblyPath.FullPath, a string, and Predicate.True<AssemblyNameInfo>. Since the loader's LoadFrom is probably now typed on FileSystemPath, the string no longer fits. assemblyPath is already a FileSystemPath, so I should pass it directly rather than converting it to a string and back. The Logger.Assert message needs no change. The JetBrains.Util.Logging import looks unused here, and probably also in the sibling fixtures, so I drop it.

Other fixtures need matching edits. They should call GetTestDataFilePath2, which returns a FileSystemPath from TestDataPath2, and use TryLoad instead of Load. Type checks move to MetadataTypeInfo, and custom attribute names are read through FullName. The Predicate.True<T>(T) overload has to exist for the method group to bind. The check worth keeping is the existing one: each fixture loads its assembly without returning null.